The name of the constraint kind the type-constraint pass records is ambiguous. "AssignableFrom" does not say which side is the subtype. It mirrors .NET's Type.IsAssignableFrom, where the receiver is the supertype, but the constraints in the Unity visitor read as "this particle's type must fit the declared type." That makes it easy to misread the direction when writing new visitors or debugging solver output. I want the kind renamed so that its name states the relation plainly: the left-hand reference is a subtype of, or equal to, the right-hand type. The behaviour should stay the same.

Every constraint that UnityTypeConstraintVisitor emits has the same shape. It takes the reference for a substituted particle, applies the kind TypeConstraintKind.AssignableFrom, and names a target type. The target can be an event argument type, GameObject for a component lookup's operand, the component's NativeType, a prefab argument type (only when the particle is not a definition), a slot's declared type, or a call signature entry and return type. In each case the intent is that the particle's value can be used where the target type is expected, so the particle's type is the subtype. Read next to System.Type.IsAssignableFrom, the name suggests the reverse: that the particle's type accepts values of the target. The name fights the meaning, and the class summary repeats the confusing wording.

I will rename the enum member rather than flip the argument order at every call site. Flipping would put the declared type first and keep the old name consistent with .NET. But it would touch the argument layout of every AddConstraint call, and it would risk silently inverting what the solver checks. A rename keeps the argument order and the solver's interpretation intact. The new name SubtypeOrEqual reads left to right the same way the calls are already written, and it makes explicit that equality satisfies the constraint, which AssignableFrom only implied.

The enum member itself lives elsewhere, along with the base TypeConstraintVisitor and whatever solver consumes these constraints. All of them need the same rename, or the project will not compile. That helps here: the compiler will point at every remaining use, so I will not miss a site. I still need to look at the solver, and at any code that prints or serializes constraint kinds by name. If a kind name appears in logs, saved data or test expectations as a string, that text changes too. I should check whether anything persists kind names, because old data would then stop matching.

I also want to update the doc comment on UnityTypeConstraintVisitor to use the new term. The comments in the component-lookup visit explain why the operand is visited before its constraint is added. They stay as they are, since that ordering is unaffected. In the call visit, the fallback to the inner particle's reference when a signature entry is null stays the same. Only the kind changes.

Tests should pin down that behaviour is unchanged. A particle passed as an event argument of a base type should still accept a derived-type value and still reject an unrelated type. A component lookup's operand should still be constrained to GameObject, and a slot reference should still take the slot's declared type. Existing constraint-solver tests that referenced the old member name simply need the new one, and their outcomes should not change.